Two places in the UploadStatus code each create a WebClient to fetch a status response and never dispose it. Each call leaves the client's resources for the finalizer to reclaim. The clients should be released promptly after every download, with no change to what the requests return.

Both methods build a query URL with escaped parameters, such as the software name via Uri.EscapeDataString. Each then creates a new WebClient, calls DownloadData, and decodes the bytes as UTF-8 into an XML string. The client is never disposed, either after a successful download or when DownloadData throws. So whatever it holds stays alive until finalization, and with repeated calls that can add up.

I'll declare the byte array before the block, wrap the WebClient in a using block that only performs the download, and leave the UTF-8 decoding and XML handling after it unchanged. Keeping the using scope tight means disposal happens as soon as the bytes are in hand. If DownloadData throws, the using block still disposes the client, and the exception still propagates as before. A try/finally would work equally well, but using is the idiomatic form and is easier to read.

Nothing else should need to change. A test would pin down that both calls still return the same decoded XML for a given URL.